The provider interface has no way to ask which product lines a facility has in stock, given a vendor and a set of line ids, so product screens cannot be filled. Separately, one course-settings overload names its parameters course and channel, though callers probably pass a facility id, which misleads readers.

The second `GetCourseSettingsAsync` overload takes a long and a string named `courseId` and `channel`, and the implementation just forwards both to `GetCourseSettingsWithCourseAndChannelIdAsync`. The value is probably a facility id, so I am renaming the parameters to `facilityId` and `channelId` on the interface and in the implementation, and keeping the types and order. Positional callers are unaffected. Any caller using named arguments would break, so those still need a look. A separate, renamed method would be clearer still, but it would churn every call site.

I am also adding a product-lines query that takes a facility id, a vendor id and a `List<int>` of line ids, returning `HttpQueryResponse` like its siblings. Every implementation of the interface, and any test fakes, must implement it. How an empty or null id list behaves needs deciding. A test should check that the result gets wrapped and that errors are handled the same way the other provider methods handle them.